Exporting concepts and value sets to the bulk-edit tables breaks whenever the model objects don't use the exact concrete types the export code assumes. If a concept's properties, designations or relationships are held in any collection other than a generic List, or a value-set code reference is not specifically a BIN, the export throws an InvalidCastException. It should accept any collection the model provides and any code type that carries text. Rows and filtering must stay exactly as they are, so that valid terminology data no longer aborts the bulk edit.

Right now, for each concept, the exporter fills the property table from HasProperties and DesignatedBy, and the association table from SourceFor and TargetOf. Each of those is checked for null, then cast to a concrete List<T> of the element type, once to read Count and once to enumerate. For value-set definitions, Referenced_code and Relationship_code are each cast to BIN before reading their text. The code even carries a comment admitting that a code of any other runtime type throws InvalidCastException there.

The root problem is that these casts name a concrete runtime type when the code only needs two things: a count and element enumeration for the collections, and the text for the codes. The declared types of these members already appear to offer exactly that. Reading Count and iterating the members directly should compile, but I'll confirm the declared types expose Count, enumerate the right element types, and give the codes a text member. With that confirmed, the casts add no capability. They only narrow what the model can hand us. Any producer that fills these with an array, a read-only wrapper, or a different code subclass fails for no real reason.

I could keep the casts and guard them with a type test or an "as" conversion, or copy each collection into a new List first. A type test or "as" would silently skip data or need a fallback branch. Copying costs an allocation per concept and still names a type we don't need. Branching on BIN versus other code types duplicates the same field read. Dropping the casts and using the declared members is the smallest change and removes the failure outright.

Everything else stays as it is. The null guards and the non-zero Count checks remain, so null and empty collections are still skipped. Properties with null or empty values are still dropped, while designations still are not. The SourceFor and TargetOf consistency checks are untouched, including the unconditional read of the source in the TargetOf branch. On the value-set side, usedToBuildValueSet still comes from the value set passed in. The include and leaf-only flags still map to 1 or 0. One edge I should keep in mind is that a null Referenced_code or Relationship_code would still throw a null reference, just as the cast version already does, since casting null to BIN succeeds. That behaviour doesn't change.

Tests should build a concept whose properties, designations and relationships live in non-List collections and check that the rows come out identical to the List case. They should also build a value-set code reference whose codes are a non-BIN type carrying text, and confirm that referencesConceptCode and association hold that text. A regression case with plain Lists and BIN codes should produce unchanged output.